The title template dialog fails whenever the template version check fails. If the server can't be reached or returns unexpected JSON, the error escapes during init and the user gets no templates at all, even when templates are already cached locally. The dialog should fall back to the local templates in that case. Loading templates in the background also disturbs the list the UI is using while it is still being filled, and a previous selection can point at the wrong template afterwards. Reloading should leave the visible list intact until the new one is ready.

Right now `getTitleTemplateData` makes a blocking call to `WebClass.requestURL` for the cover template version and then parses the result with `jsonToHash` and `jsonItemToHash`. It indexes `resultTable["data"]` and `remoteResultTable[0]["new_version"]` without any guard. A network error, a missing key or an empty data array throws straight to the caller, and `main.panelLoad` is left visible. The only purpose of the remote version is to compare it with `version.von` and decide what to download. When the comparison can't be made, the sensible result is to show what is already on disk.

I'll wrap only the request and the parsing in a try/catch. In the catch I hide `panelLoad`, call `StartLoadFile()` to load the local templates, and return. I'm moving `listImage = new List<ImageButton>()` and `needDownLoadName.Clear()` above the try so the fallback starts from a clean state. Catching `Exception` broadly fits here, because every failure in that block means the same thing: no remote version is available. I'm not using a retry or an error dialog, since the call blocks the UI thread and a retry would only make the stall longer.

The second problem is in `readAllTemplate`. It calls `listImage.Clear()` and then refills `listImage` one item at a time through `readSingleTemplate`. This probably runs on `threadRead`, so while it works, anything on the UI side that walks `listImage` sees a list that is empty or half built, or that changes under it. I'll build the new buttons in a separate `loadingImage` list instead. The layout maths that reads the previous button's `getRect()` reads from that list, and `readSingleTemplate` itself writes to it. In the branch that finishes loading, I copy it into a fresh `listImage` in one assignment. That branch probably runs back on the UI thread; I still need to check how it is invoked. Because the indices of the new list don't match the old one, I also reset `selectBtnIndex` to -1 there. Otherwise a stale selection would highlight or apply the wrong template.

Replacing the list is simpler than locking every UI access to `listImage`, because the UI never touches the list while it is being built. I'll still put the body of `readAllTemplate` under a `readLock`, so that two loads running at once, for example an initial load and an `isAgain` reload, can't both write into `loadingImage`, `picHash` and `picBoxHash`. `picHash` and `picBoxHash` are still cleared and filled inside the worker. That is not changing now, so it's worth checking whether the UI reads them during a load.

For tests: make the version request throw, or return JSON without `data` or with an empty array. Then check that the loading panel is hidden, that the locally cached templates appear, and that no exception reaches the caller. During a reload, check that the previously shown list stays intact until the load finishes. Afterwards, check that `listImage` holds exactly the new page's buttons and `selectBtnIndex` is -1. Starting two loads back to back should not mix their buttons together.